Local variables and parameters across the MELVATIA.Seguridad code carry cryptic or misleading names. In the password-sending routine, the user parameter is called `Iusuario`, which reads like an interface type, and the result flag is `presult`, which says nothing about what it holds. The same habit appears in sibling classes: an interface-style `Imensaje`, and abbreviations or throwaway names such as `ldaUsuario`, `mu`, `temp`, `aux` and `bandera`. Names should say what a value is, so the security code is easier to read and review. Behaviour must not change at all.

`EnviarContraseña` takes an `IUsuario` named `Iusuario` and keeps a `bool presult`. It generates a temporary password from `ParametrosSeguridad.NumLongitudMaximaClave`. It updates the user's date, flags and `Clave`/`ClaveActual`, then persists through `MelvatiaPxyAutenticacion.Modificar`. Only when that returns more than zero does it build an `INotificacion`, send it, and store the send result in `presult`, which it then returns. Otherwise `presult` stays at its initial false. The logic is fine. The names are the problem: `Iusuario` looks like an interface identifier rather than a variable, and `presult` hides what the boolean means.

I plan to rename the parameter to `usuario` and the flag to `notificacionEnviada`. The new flag name matches the XML doc, which already says the method returns true if the notification was sent. I considered a smaller fix of only the parameter casing, such as `iUsuario`. But the sibling classes already use plain nouns like `usuario` and `parametros` for parameters. A single consistent convention is worth more than keeping the old prefix. I also considered dropping the flag and returning early, but that would change the method's shape. This work is meant to be a pure rename, so I keep the structure exactly as it is.

The `<param name>` in the XML doc comment has to change to `usuario` together with the parameter. Otherwise the compiler probably warns that the documented parameter does not exist, and generated docs drift out of step. Every use of the parameter inside the method must be updated. That includes the nested uses: the arguments to `Modificar` and `ConsultarSistemaUsuario`, the notification's `CodigoUsuario`, and `Destinatario`. The call to `GenerarCuerpoMensaje` that reads `Clave` and `IdentificacionUsuario` also needs updating. I need to check that `usuario` does not shadow an existing field of the same name in this class. If it does, the body would silently bind to the parameter where it used to bind to the field, or the reverse. I should also look for callers that pass the argument by name (`Iusuario:`), because a named argument would stop compiling. The method is private, so any such callers are probably all in this class.

The same cleanup goes through the rest of the namespace. In the digital-signature validation, the field `Imensaje` becomes `mensaje`, `ldaUsuario` becomes `usuario`, and `bandera` becomes `validaCertificado`. In the password-rule validator, the local `Imensaje` becomes `mensaje`. In the membership provider, `mu` becomes `usuarioMembresia`. In the authorization policy code, `hash` becomes `recursoPolitica`, `temp` becomes `partesArchivo`, and `aux` becomes `rutaRelativa`. Renaming the `Imensaje` field needs care, because every method in that class that touches it must be updated. Any other classes in the namespace still need a look for the same pattern.

The main risk is a missed reference or a new name that collides with something already in scope. In C# a missed reference shows up at compile time, not at run time, so a clean build of the whole solution is the primary check. I also want to confirm that no reflection or serialization depends on these names. That seems unlikely for locals, but a renamed private field like `mensaje` deserves a quick search.

Tests should show that behaviour is identical. `EnviarContraseña` should return false when `Modificar` returns zero or less, and in that case it sends no notification. When `Modificar` succeeds, the method should return exactly what `Enviar` returns. The destinatario should equal the user's `CodigoUsuario`, and the message should be built from the newly assigned temporary `Clave`. If existing tests already cover these paths, running them unchanged is enough. If not, a test around the notification path with faked proxies would pin the result down.